Uninstalling a community tool leaves it half-installed. The files are deleted, but the tool's records stay in the database. The tool therefore still appears as installed, and installing the same package again fails with "already installed". The count of running instances is also wrong: it finds no instances for the tool even when windows are open on layouts. Uninstall should remove the tool completely, so it shows as not installed and can be installed again. The instance count shown or logged during uninstall should reflect the tool's actual instances.

Today the uninstaller looks up the package through the installed tool's `ToolPackageId`. It collects instances with `GetByToolIdAsync(package.Id)`, logs each one by `InstanceId`, removes the install directory, and returns success. The comment on that path admits that no repository record is removed. The installer refuses a package when `ExistsAsync(PackageId)` or `IsInstalledAsync(ToolKey)` is true. So after an uninstall, both checks still hit the leftover rows and reinstall is blocked. The instance lookup has a different fault. `ToolInstance.ToolId` holds the id of the `Tool` row for a key, not a `ToolPackage` id, so querying by `package.Id` probably never matches. Both the pre-uninstall count method and the quiesce phase therefore report zero.

I'll switch both instance lookups to `GetByToolKeyAsync(package.ToolKey)`. It joins through the `Tool` row and matches the key with LIKE, so ASCII case is ignored, as in the other key lookups. I won't try to map the package to a `Tool` id myself. I'll also align the property names with the entities: `installedTool.PackageId` and `instance.Id`. After the file phases, I'll remove the installed-tool row and the package row and then call `_unitOfWork.SaveChangesAsync`. The repositories are unit-of-work based, so a single save covers both removals. Removal happens inside the existing try, so a failed save goes through the same catch as a failed file delete. Records are removed even when `InstallPath` is empty or the directory is already gone. That is intended, because those are exactly the stale cases that block reinstall. The repository remove methods and the `GetByToolKeyAsync` interface member need to exist, and I still need to check them.

Tests should pin down several things. After uninstall, neither repository still knows the package or tool key. A reinstall of the same package then succeeds. A tool with instances on a layout reports the right count, including when the key's case differs. System tools are still refused. A missing package still fails without touching disk or records.